The serial communication code in this tool scatters literal values everywhere: the send buffer size 256 in several clearing loops and in the BCC calculation, parity names "NONE"/"EVEN"/"ODD" as raw strings, stop bit 1 as a bare number, and in other places baud rates, the ACK byte 0x06, the maximum machine number 9 and the RS-232C method value 0. The same values have to match across forms and the serial class, and a change or typo in one spot silently breaks agreement with the others. Give each of these values one shared definition, and leave behaviour exactly as it is today.

Right now the serial class hard-codes 256 in three loops that zero m_SndBuf before a frame is built, and again in the BCC routine. That routine XORs from P_StartPos up to the first zero byte and relies on that zeroing. Port setup compares AppData.Setting.stgPC.Parity against the literal strings "NONE", "EVEN" and "ODD". It treats StopBit == 1 as one stop bit and anything else as two. The settings form switches on the same strings and numbers, and the baud-rate form keeps its own array of 1200/2400/4800/9600. Nothing links these copies, so they can drift apart.

I want to put them in the existing DEF hierarchy, next to DEF.ERR and DEF.ADR, which the code already uses. The new homes are a BUFFER_SIZE under DEF.COM, SETTING sub-groups for parity, stop bit, baud rate and data length, plus STATUS_ACK, MACHINE_NO.MAX and MODE_E_COM.RS232C. I could have used a single enum, but parity is stored as a string and baud rate as a short. So the definitions have to be const values of matching types, or they cannot serve as C# case labels or initialise a short array or a const short. The buffer-size constant must match the real allocated length of m_SndBuf, which I should check where the buffer is declared. If they differ, the clearing loops could overrun the buffer or leave stale bytes, and stale bytes would change the BCC.

Nothing else about behaviour changes. The default parity fallback and the "not 1 means two stop bits" rule both stay. The comment on MACHINE_NO_MAX about designer controls still applies to the shared MAX. Tests should pin down the BCC: for example, bytes 0x02, 0x31, 0x03 must still give 0x30. They should also check that each stored setting string or number still selects the same Parity, StopBits and radio button. The ACK send must still transmit 0x06.